When a debtor (Bed) or creditor (Bes) account code is enabled and that side is set to use the Moien/Tafzili pair (UseMoeinTafziliBed or UseMoeinTafziliBes equal to 1), saving does not check that a Moien code was actually picked. Save then takes Substring(3) of the Moien text. That throws when the text is too short, or stores an empty code. The user should instead get the "no code selected for this party" message and the save should stop, as already happens for the other code mode.

For each side, the validation block already rejects an empty Moien text when UseMoeinTafziliBed or UseMoeinTafziliBes is 0. In mode 1 it rejects a Tafzili code of "0000". But in mode 1 nothing looks at the Moien text itself. The existing comment on the save path says so directly: the length check of 4 or more only covers mode 0. Mode 1 then calls Substring(3) on textEdit_MoienCodeBed and trusts that the editor holds a prefixed value. If nothing was chosen, Convert.ToString of a null EditValue gives an empty string and Substring(3) throws. A text of exactly three characters does not throw but leaves Moien_Code_Bed empty. The Bes side probably has the same Substring path further down, and that still needs a look.

I will add one mode-1 check per side, placed next to the existing "0000" checks. Each rejects a trimmed Moien text shorter than 4, shows the same message, sets _Error and returns. I prefer this to a length guard around Substring. A guard would let the record save quietly with a missing code, whereas this follows the pattern the form already uses. Using "< 4" and not "< 3" also catches the three-character case, which would otherwise save an empty Moien code. The comment above Substring(3) has to change so that it says the validation now covers this mode.

A test should enable the Bed checkbox with UseMoeinTafziliBed set to 1 and try an empty Moien value, a null one and a three-character one. Each should show the message, set _Error and not save. A value of four or more characters should go through with the substring after position 3 stored. The same cases apply to Bes, and with the checkbox off no message should appear.